The entry point and the self-test and benchmark classes refer to their own project types by fully qualified names such as `QuaveNex.Service.UndoSelfTest` and `QuaveNex.Models.FileChangeType`. One call even has a `global::` prefix. This is noisy and inconsistent. The calls should read with plain type names so the dispatch code and the checks are easier to scan and maintain, with no change in behaviour.

In `Program`, the argument dispatch for `--attribution-selftest`, `--undo-selftest`, `--attribution-bench`, `--attribution-bench-agent` and `--attribution-probe` calls each entry point by its full name. The first one uses `global::QuaveNex.Service.AttributionSelfTest`. Some places in the same files already use short names, like the `FileChangeType` parameter of the local `Attribute` helper in `AttributionSelfTest`. So the qualification is leftover noise, not needed to avoid ambiguity. I'll drop the prefixes and keep the calls and arguments exactly as they are. That includes the `args.Length > 1` and `> 3` guards, which must not shift.

This is only safe if the short names resolve to the same types. `Program` probably lives in, or imports, `QuaveNex.Service`, but I'll confirm that. I'll also check that `QuaveNex.Models` and `QuaveNex.Snapshots` are imported where `FileChangeType` and `UndoPlanItem` become unqualified, adding usings if not. I also need to confirm no other type with the same short name is in scope, since that is the one case where qualification actually helps. A clean build plus running each self-test flag is enough to confirm nothing changed. No new test is needed because there is no behaviour change.